Card frames, screens and analytics spell factions and rarities inconsistently. One place says Plant, another Plants; top rarity appears as LEGENDARY, R4 or something else. Because of this the code no longer agrees on a single definition, and the card frame picker cannot be built against the engine's definitions. I want every place to use one shared set of names: Plants and Zombies for sides, and Common, Uncommon, Rare and Epic for R1 to R4. Frame selection must behave exactly as it does today, with each rarity showing its matching frame and top-rarity powers showing the signature frame.

Today `GetFrameFrontSprite` checks `data.Faction == FactionType.Plant` to choose the plant frames; any other faction gets the zombie frames. In both the plant and zombie helpers, a power uses the signature frame only when rarity equals `RarityValue.LEGENDARY`. The trick and fighter switches map COMMON, UNCOMMON, RARE and LEGENDARY to the R1 to R4 sprites and fall back to R1 otherwise. None of those names match the shared enums in the engine. FactionType has Plants and Zombies, alongside Invalid, All, Unknown, BOSS and Coop. RarityValue has Common through Epic, numbered 1 to 4, which its doc comment ties to the card data's R1 to R4.

The cause is naming drift, not wrong logic, so I'm only renaming. Epic is 4, the R4 value, so it replaces LEGENDARY everywhere and the signature-power and R4 frame choices stay put. I'm not adding aliases like a Legendary member, because the whole point is to have one name per value. Some edge cases keep their current behaviour. Every non-Plants faction, including Coop, BOSS and All, still takes the zombie branch, as the else branch does now. Rarity-zero sets are still detected separately through `CardData.IsRarityZero`, not through a rarity value.

The same rename has to reach every other user of these enums: the game-over progression screen name, the quest background switch, the Draper R3/R4 attributes, the versus-screen test scene, and the quest config default. The old default there was a Peashooter faction, which should become All. Draper also compares against a colour value, which becomes `CardColor.Colorless`, and I still need to check that name against that enum. A test should pin each rarity to its trick and fighter sprite, Plants to the plant frames, and Epic powers to the signature frame.